Changing my name does not take effect until the program is restarted. After I type my name at the first-run prompt, or change it later with the name button, Peedy keeps greeting me with the old name, or with no name at all on a first run, for the rest of the session. The new name should be used immediately. Also, single-clicking Peedy does nothing; it should open the program's menu at the mouse pointer. Finally, the start-up greeting choice should allow one more possible outcome, so the greetings repeat less often.

Today name2 is initialised once, when the form is built, from name.txt if it exists and otherwise as an empty string. Form1 writes name.txt in two places: the first-run prompt and Button6_Click. Neither updates name2, and both the field's summary and a comment in Button6_Click say openly that the new name waits for the next start. Any later line that uses name2 therefore says the stale value. On a first run name2 is empty for the whole session.

The simplest fix is to assign name2 right after each WriteAllText, using the same value written: enteredName at the prompt and TextBox1.Text in Button6_Click. I prefer this to re-reading name.txt before each use. The value is already at hand, and the field then matches the file wherever Form1 writes it. In the first-run path, I set name2 between saving the name and writing "Yes" to intro.txt. That keeps the existing comment true: a stop between the two file writes still replays the introduction. I update the field summary to say where it is now set, and I drop the outdated comment in Button6_Click. I should still check whether anything outside Form1 writes name.txt. If it does, that path would leave name2 stale as before.

The start-up greeting uses jokeUtils.rn.Next(0, 6), which returns 0 through 5. I widen it to Next(0, 7), which returns 0 through 6, and fix the comment to match. Value 0 still produces no greeting, only the line about the minimized program, but it now comes up a little less often. I need to look at the branches below: 6 must lead to a greeting, whether through a branch that was unreachable until now or one I still have to write. Otherwise the new value would act like a second silent case.

agent_Click, wired to PeedyController.Click, is empty. I make it show ContextMenuStrip1 at Cursor.Position, since the agent's own X and Y arguments may not be in screen coordinates. I should confirm that a click does not also fire the double-click that opens the main program in a way that conflicts. Tests should check four things. After Button6, a greeting uses the new name without a restart. After the first-run prompt, name2 equals the entered text. The random draw stays within 0 to 6. A click on Peedy opens the menu.